When a newly included Z-Wave node does not answer the fresh node information request, inclusion fails with a null dereference. Such a node should still be included, using its protocol info and whatever command class list it already has.

During inclusion I copy Basic, Generic and Specific from protocolInfoNode onto includedNode, then overwrite SupportedCommandClasses with nodeInfo.SupportedCommandClasses. nodeInfo comes from a fresh node information request, and when the node doesn't answer, nodeInfo is probably null, so that access throws and the inclusion aborts. The protocol info fields are fine. Only the command class assignment assumes a response.

I'll guard the assignment with a null check on nodeInfo and otherwise leave includedNode.SupportedCommandClasses as it is. I won't substitute an empty list, because the following block already checks SupportedCommandClasses for null, so an unset list already has a handled path there. I'll also reword the comment to say the list comes from the request only when the node answers. A test should simulate a node that doesn't respond and assert that inclusion completes with Basic, Generic and Specific populated and no exception. A second case should check that a responding node still gets its command classes from nodeInfo.